When Resize runs, the object is supposed to sink by a fixed half unit while it scales up over the duration. Today the total drop depends on how many frames run, so it varies with frame rate and overshoots. It should always end up 0.5 lower.

In Resize, every pass through the while loop reads transform.position.y again into rawY. It then sets y to rawY minus 0.5 times elapsed/duration. Each frame therefore subtracts a growing fraction of 0.5 from a position that is already lower. The offsets pile up, so the total drop is the sum over all frames instead of 0.5. More frames mean a bigger drop. That is the cause.

The fix is to read the starting y once, before the loop, and measure every frame's offset from it. Then the position at any frame depends only on elapsed/duration. I prefer this to computing a per-frame delta, which would still drift with frame timing. The x and z components are still read live each frame, so they are unaffected. One remaining question: the loop runs while elapsed <= duration, so whether the last frame lands exactly on a 0.5 drop depends on how elapsed advances, and that part is not covered by this fix. A test should run Resize at different frame rates and check that the final y is close to the start minus 0.5 each time.